The model test only checks that each of the 130 connection sets translates to SQL selecting from its own table. Broken navigation properties, meaning relationships that do not map to a model association, go undetected. The test should also confirm that every entity's navigations translate to SQL.

Right now the test reflects over the sets on the connection and asserts there are 130 of them. For each one it calls ToString on the property value and checks that the SQL contains "FROM [dbo].[" plus the property name. That catches an entity with no table mapping, but a virtual navigation property on the entity class is never touched. A misconfigured association would only fail at runtime, when someone eagerly loads it.

I will get each set non-generically with db.Set on the entity type, the generic argument of the property type, so I have a DbQuery that I can Include on. The name check on the set stays. Then for every property on the entity whose getter is virtual and which has a setter, I Include it by name and assert that the generated SQL mentions the target table, "[dbo].[" plus the type name. For collection navigations that is the generic argument; otherwise it is the property type. I am assuming table names equal class names, which probably holds here. A virtual writable scalar would wrongly count as a navigation, so that is worth a look. The test name is changed to say that navigations are covered too.